The mapper code that turns ApciPlus library objects into domain objects uses cryptic local names such as `ap`, `dVal`, `da`, `par`, `src2` and `p`, plus misspellings like `execeptions`. This makes the mapping logic hard to read and review. These locals should get descriptive names, with no change in behaviour.

In this file the address-parameter mapping builds a new AddressParameter in a local called `ap`. It keeps the source in Wrapped and copies Id and AreTextsTranslated. It then sets PrimitiveValue only when the source has one, and sets Value only when the source Value is non-null and reports HasValue. Finally it returns `ap`. Nothing is wrong with the logic. The two-letter name just says nothing about what the object is, and the conditional blocks are easier to follow with a full name. So I rename it to `addressParameter` everywhere it appears. That covers the initializer, both conditional assignments and the return.

I am going for plain renames rather than restructuring, such as folding the conditionals into the initializer. That keeps the null and HasValue semantics exactly as they are. The same cleanup applies in the sibling profiles and extensions, where `dVal`, `da`, `par`, `src2`, `p` and `vorTel2BitFieldRecord` get clearer names and `execeptions` is fixed. Every edit is local, so existing mapping tests should pass unchanged. Those tests should still confirm that Value stays null when the source Value is null or reports HasValue false.